The weapon item code reads the player's zoom limit and fire-rate skill ranks through the old SkillType enum (Marksman and RapidFire), but skill ranks are now keyed by the static skill table. As a result, scoped zoom and rate of fire do not follow the skills players actually train. Scope zoom should respect the player's zoom-vision rank, and rate of fire should respect the fire-rate rank. Both should use the same skill codes the rest of the skill system uses.

In the weapon item, zoom cycling adds one to Zoom and wraps it back to 1 only once Zoom exceeds both MaxZoom and the owner's Marksman rank. Setting zoom directly clamps to at least 1 and at most the larger of MaxZoom and that rank. Rate of fire starts from ActivationResetTimeS and subtracts 1% of it per RapidFire rank, clamped at zero. It skips the reduction when there is no owner or when the owner is a XenoSquadNetworkPlayer. All three lookups cast a SkillType value to int and pass it to GetSkillRank. If ranks are indexed by XSStaticSkillTable codes, those ints probably point at unrelated skills.

The fix is to look the skills up by their static table codes: XSStaticSkillTable.ZoomVision for both zoom sites and XSStaticSkillTable.FireRateIncrease for rate of fire. That needs a using for XenoSquad.ClassSystem.SkillSystem. I could instead add SkillType aliases like the ones BoostType gains, such as MarksMan. But MarksMan there maps to CritChanceBonus, not zoom, so reusing that name would quietly give the wrong skill. The explicit table constants avoid that confusion. The arithmetic and clamps stay as they are. The comments still say "Marksman" and are worth updating.

Edge cases: a rank of zero leaves zoom limited by MaxZoom and rate of fire unchanged. High ranks are still clamped at zero seconds. The sensitivity code already switches to ReduceWeaponSway in the same way, and any remaining SkillType lookups elsewhere still need a check. A test should give the player a ZoomVision rank above MaxZoom and confirm zoom reaches it before wrapping. It should also confirm that a FireRateIncrease rank of 10 turns 0.5 s into 0.45 s.